Several loops in the construction info XML code that read and write jaw-level tooth parts all name their loop variable `temp`. The name says nothing about what the part is: an insertion-direction part, a denture-base margin-line part, or any part whose boundary metadata is being cleared. That makes these methods harder to read and review, especially where a `toothPartForStorage` parameter sits next to them. I want each loop variable to say what it holds, with behaviour unchanged, so later edits to the margin-line and insertion-direction handling are less error-prone.

Four methods in this class loop over tooth parts with a variable called `temp`. `GetInsertionDirections` walks `jaw.GetAllPartsByTypeOrderedByTypeList(ToothPartType.VOXELIZATIONINSERTIONDIRECTION)` and copies `AxisOcclusal` into `InsertionDirectionLowerJaw` or `InsertionDirectionUpperJaw` depending on `IsLower` or `IsUpper`. `GetMarginLines` walks `AllPartsOfType(BASEMODELSMARGINLINE)` and builds `SplineCurveData` for the upper or lower boundary. `SetMarginLines` does the reverse through `SetMeshData`. The clearing routine loops over `toLoopThrough`, which has `toothPartForStorage` appended, and clears three "ProstheticBaseBoundary" metadata keys on each part.

The trouble is only readability. In the margin-line methods a reader sees `temp` right next to `toothPartForStorage` and `toothPartTransformation`, and has to look back at the foreach source to learn which part is which. "temp" also suggests a throwaway or intermediate value, when it is really the part being read from or written to. Nothing is broken at runtime.

I'll name each variable by its role. In `GetInsertionDirections` it becomes `directionPart`, since the parts are filtered to the insertion-direction type. In both margin-line methods it becomes `marginLinePart`, matching the BASEMODELSMARGINLINE filter. The clearing loop is different: its list mixes margin-line parts with the storage part, so a type-specific name would mislead, and plain `part` fits better. I could have used one shared name everywhere for consistency, but that would lose the information the filters already give, or wrongly claim the mixed list is all margin lines.

This is a pure rename of a local variable inside each loop. No signatures change, the conditions keep their exact form (`?? false` on the nullable booleans, `else if` in the insertion-direction loop, two independent `if`s in the margin-line loops), and the "ProstheticBaseBoundary" key strings stay as they are. I need to be sure the new names don't shadow an existing local, parameter or field in those methods. `directionPart`, `marginLinePart` and `part` don't collide with the parameters those methods take, but I still need to check the class for fields with those names. I also need to check that each `temp` I replace is only the loop variable, so the rename stays inside the foreach bodies.

Some behaviour stays as it is and is out of scope for this change. In the margin-line loops a part flagged both upper and lower still sets both lines. In the insertion-direction loop upper is only checked when lower is not true. In the reading loops, if several matching parts exist, the last one wins. The existing comment about `toLoopThrough` being changed by the caller also stays. All of that is unchanged by renaming.

No other files need to change, because the variables are local. Tests should show that nothing has moved. Round-trip a jaw with upper and lower insertion-direction parts and check both `InsertionDirection` properties. Build margin lines from upper and lower margin-line parts and write them back through `SetMarginLines`. Then run the clearing routine and check that all three boundary metadata keys are gone from both the jaw parts and the storage part. Any existing tests for these paths should pass untouched.